The 030 services (the rule deletion helper, the address and supplier services and the custom setting service) refer to document input kinds that DocumentInputType does not have: XmlFile, Ocr, Fax, Email, Scanner, Import2D, OfflineBatch, CaptureThis, OptimalRecognition4Values, DocumentType, Kreditor, Debitor, AP, None, Default and Input. Because of this, that code does not build against the common enum. The enum should offer every one of these names, each with a German display name. Callers also need a simple way to ask whether a given input type stands for an incoming, creditor-side document.

DocumentInputType currently ends at PmFile = 14. Several of the names the 030 code uses are only other words for kinds that already exist: None and Default mean Unknown, Input means Incoming, and AP means Kreditor. I make those aliases of the existing members instead of giving them new numbers. That way stored values and comparisons against Unknown or Incoming keep working. The kinds that are really new get the next free values, 15 through 26, in a fixed order, because those numbers may end up persisted.

Aliases do have a cost. The text parser loops over the enum's values and compares each value's GetName() with the text. Several members now share one underlying value, so the name or display name that comes back for such a value is probably that of only one member. I need to check what GetName and the DisplayName lookup actually return for an aliased value. I also need to check whether parsing "AP" or "Default" still comes back with the intended value or falls back to Unknown.

The helper treats Incoming and Kreditor as incoming. Because of the aliases, Input and AP count as incoming too. Debitor, Unknown and everything else do not. The other enums get name aliases of the same kind, for example BillInput for Incoming and the training names in the time log. Tests should check the following: IsIncoming returns true for Incoming, Input, Kreditor and AP, and false for Debitor and Unknown. The numeric values 15 to 26 do not change. The existing members up to PmFile keep their values.